The comments in the sales screens describe steps by pointing at short names "between .FieldEvents and .Reports" and by comparing them with sibling forms. That makes them noisy and harder to trust. Each comment should say plainly what its own code does.

The comment above sju, sjv and sjy says that FrmSalesDemoSELMEZA.Designer.cs holds the totals and the print steps. It then adds a parenthetical that places these short names "between .FieldEvents and .Reports". That aside tells a reader nothing about what the wrappers do. It only describes where names sit relative to other pieces, and it goes stale as soon as those pieces move. The useful content is the list of steps: the totals recomputed after a line changes (DocumentDiscountCalc), their summary before the report is filled (DocumentDiscountSummaryCalc), and the toolbar's print or preview (PrintReport).

I'm keeping the file reference and the list of steps, dropping only the positional aside, and rewrapping the text over two lines. Nothing executable changes. The wrappers still forward to the same methods, so there is nothing for a test to pin down beyond the build still succeeding. The other screens' comments get the same cleanup: their cross-references to FrmSalesDemo, FrmSalesDemoCS, FrmSalesDCNote and FrmPeriodBFSales go, and only the local meaning stays.